The tavern stranger quest screen still reaches the character, the quest timer and dialog loading through older overlapping World and timer-service calls. The rest of the UI (hero screen, user profile, suspicious-stranger screen, screen routing) is moving to a single set of names for these. This screen should do the same, so there is one way to get the current character, one way to ask whether the quest timer is running, and one way to open a dialog. Quest behaviour must not change: gating, mini-game selection and server ordering stay as they are.

Right now the handler stores World.GetCharacterInfo() in m_Character when it sets up the screen. Before acting on a quest it checks the quest timer three times. The check after clearing mini-game states returns early unless IsTimerExpired(ETimer.quest_timer, false) passes. StartQuest and the later path that sets World.CurrentQuest both enable QuestHandler.canPlayMiniGame only when IsTimerReady(ETimer.quest_timer) is true. The mini-game selector prefab is opened with World.SimpleLoadPrefab under ScreenOptions.GetUnderscreen(). Other screens are already being switched to World.GetCharacter(), IsTimerRunning and the CreateDialog family, so this file is one of the places the old names still live.

I'm mapping each call directly. GetCharacterInfo becomes GetCharacter. The early-return check keeps its negation and its second argument and uses CheckTimerBlocking. IsTimerReady becomes !IsTimerRunning, the same inversion used for the fight timer in the profile handler. The prefab load becomes World.CreateDialog with the same path, parent and flag. I'm not changing the conditions themselves, because the point is to rename, not to rework quest gating. I'm assuming "ready" and "not running" mean the same thing for the quest timer. That needs a look in the timer service, especially for a timer that was never started.

The two !IsTimerRunning sites have to agree. Otherwise one path could allow the mini-game while the other refuses it. A test should cover both timer states. With the quest timer running, StartQuest must not set canPlayMiniGame and the selector must not open. With the timer idle, the selector should appear under the underscreen, with its completionHandler and questInfo set to the selected quest.